The world tests for the Home scene amount to a single exploration method, Explore. It opens the mine, opens a worker, then spends ten minutes of game time printing the warehouse stack, positions and error lines from the log to the test output. It asserts nothing, so it cannot fail when mining, hotkeys, boosters, bubbles or the camera break. What's wanted is real tests with assertions for these world behaviours. They should start from states reached through the game's own taps and APIs, so that they guard against regressions rather than just dump diagnostics. The setup steps should be usable by the other test classes too.

Today WorldTests has a private OpenTo helper. It taps OnClickActiveMine and waits, then pays PickCost and upgrades one level at a time, waiting 3 seconds whenever the new level is in the unlock list (3, 13, 21, 31, 43, 57, 73) and 0.05 otherwise. It also has Card and OpenWorker, and an Explore fact that only writes to ITestOutputHelper. These helpers are private and static, and a worker test class wants the same steps: open the mine, show man-power, find a card by ContentType, tap through the dialogue. So I'll move them into a public static WorldSteps class. I'll split OpenWorker into ShowManPower, WorkerCard and TapThroughDialogue so that a test can stop between steps and check the card before activation. The progress tests keep their own ProgressSteps helpers, so I'm not merging the two.

Many checks need text or objects that the components hold in non-public fields, such as mMineLevelValueText, mLevelTitleText and mFocus. I'll add a reflective Field<T> that walks base types, because some fields probably live on a base class. If nothing matches, it throws MissingFieldException, so a test fails with the field's name instead of a null. Text wraps it for UI.Text, and All<T> wraps FindObjectsOfType.

Now the tests themselves. For the mine, a pick tap before activation must pay nothing. After activation, 15 picks must pay 15 times PickAmount. Ten picks of 1 fill level 1 and level 2 needs 20.5, so the canvas should read "2M" and "24%". An upgrade tap with no zircon must leave the pick level at 1. After paying exactly PickCost, the upgrade tap must reach level 2, leave zero zircon and put " 2" at the end of the title.

For the hotkeys, I'll list the seven of them with their taps and their HomePanelController panels. All seven are locked at start. At pick level 21, market, smithy, unit and warehouse remain locked, and at 73 none are. Each tap must show only its own panel, and its close tap must hide them all.

The boosters need care. The mining booster with no items must do nothing, so I'll first spend all the zircon and all the reward items. With one item, it must consume that item, set EnableBoostMining and produce zircon. After 180 seconds it must switch off, and the zircon must then stay flat for a further 3 seconds. The worker booster must raise the NavMeshAgent speed and put it back exactly when it ends.

A mine level-up should show a bubble whose text is "+" plus transResourceToString of the jewelry gain. The bubble appears after a delay, so I'll poll up to 100 times at 0.1 seconds rather than wait a fixed time.

For the camera, focusing on a worker moves it away from the mine. The expected mine view is the focus position plus (0, 8, 7). After the mine hotkey, the camera must be nearer within 0.5 s and within 0.05 of the view after another 4 s. Activating the mine should shake the ShakeCam's local position by no more than 0.1 at 1.5 s and settle back to zero 2 s later.

I'm leaving OpenTo's loop unbounded, because each iteration pays the exact cost and should always upgrade. If that assumption breaks, the test will hang rather than fail, which I accept for now.